The NDFL mass import does not agree with itself on what state a new document is in. This file creates documents as "in creation" and only accepts an existing period whose documents are all "in creation". The 2015-form importer creates documents as "in processing". Both importers should use one in-work status, so that the created documents and the period check agree across them.

In this mass-import path, CreateNewDocument is called in two places with DocumentStatus.InCreation. One is the replacement branch, which takes vHeadInstanceNum. The other is the fresh branch, which starts at instance 1. The scan of a period's existing documents treats any status other than InCreation as not in work. It sets vNotInWork, skips the row, and in the end refuses the whole period. The 2015-form importer instead passes DocumentStatus.InProcessing. So the two importers stamp documents differently, and this file judges "in work" by its own value only. Depending on how the forms share data, a period can probably end up refused, or documents handled inconsistently.

I am standardising on DocumentStatus.InProgress. I am not picking one of the two existing values, because the in-work state should be one shared value. It has to change in three places at once: both create calls and the status comparison. If I move only the creates, the next import would see its own new documents as not in work and refuse the period. The other importer's two create calls move to InProgress as well. Documents already stored with InCreation or InProcessing will now count as not in work. I should probably check whether existing data needs migrating. A test should create a document through the import and then rerun it on the same period. It should confirm that the period is accepted when all documents are InProgress, and refused when any document has another status.